The level-clear code that records best times and unlocks the next level is hard to read. Its PlayerPrefs key strings go into vaguely named temporaries such as temptimeholder and temphighestscorestars, and one of them is built in two steps, far apart. The same habit of throwaway "temp" names shows up elsewhere in the project. I want this code to be easier to follow, and it must not change which keys are read or written or what values are stored.

Right now the clear logic takes num as Application.loadedLevel + 1. It builds "Time" + num in temptimeholder. It starts temphighestscorestars as an empty string and only appends "L" + num after the time update. If the stored time is below seconds, it adds the difference to timeismoney. Then, if the L key reads 0, it bumps levelclear and sets the key to 1. The names hide what each string is: one is the best-time key and the other is the unlock key the level chooser reads. The split build of the unlock key makes it look like it depends on something in between, and it doesn't. I'll name them timekey and unlockkey, build both right where num is computed, and rename tempincrem to gain.

The key strings must stay exactly "Time<num>" and "L<num>". Otherwise saved progress is orphaned, and the level chooser, which reads "L" + (i + offset), stops matching. I'm keeping the comparison (< seconds), the == 0 first-clear check and the postscore call as they are. The level chooser and move_level_2_2 get the same rename-and-inline treatment, and Clickspawn gets a rename. A check should confirm that a first clear sets L<num> to 1 and raises levelclear exactly once, and that a repeat clear with a better time adds only the gain to timeismoney.